Each test starts a fresh game session, but the static game state it gets is wrong. After the first session, fields that the game gives starting values in their declarations come back as zero or null instead of those values. Tests that rely on the game's real starting state (default player name, wall arrays, starting resources) then fail or pass for the wrong reason. Every new session should begin with the same starting values a real first launch has, with nothing left over from earlier tests.

Today the session reset in Host walks every type in the game assembly and sets each static field that is neither const nor readonly to its type's default. It then invokes the type initializer through reflection, expecting that call to put back the declared starting values. A type initializer runs only once per process, though, and invoking it again does not rerun it. So only the first session ever sees those values. Every later session gets zeros and nulls: arrays like INICIO.MUROS become null, and strings lose their defaults.

My plan is to capture the values once and restore them on every reset. On the first call I force each type's class constructor to run with RuntimeHelpers.RunClassConstructor, skipping open generic types because they cannot be initialized. Then I record every settable static field in a dictionary that Host keeps. Every call, including the first, writes those recorded values back. Arrays are a trap: restoring the same array object would let one test's writes into INICIO.MUROS leak into the next. So I clone arrays on restore, so the recorded copy stays clean. The clone is shallow, so nested arrays or other mutable reference objects such as lists are probably still shared between sessions and may need a look later. Some tests assumed zeroed state, such as market tests that expect INICIO.Baya to start at zero. Those now have to set that value themselves. Tests should check that declared starting values hold after earlier sessions, and that array edits do not carry over between sessions.